If the wallet is locked while the app is away, coming back to the new-picture page crashes, because it reads the folder of a wallet that is no longer open. The page should simply return to the previous screen. The photo streams the page holds should also be released once they are no longer needed.

In OnNavigatedTo the page resolves _owner right away through Accounts.Current.Store.Root.GetByPath with the "owner" query value. When the idle lock has closed the wallet during deactivation, Accounts.Current is null and this throws. Nothing can be saved without a folder to save into, so I check for a null Accounts.Current right after base.OnNavigatedTo and call NavigationService.GoBack, then return. I prefer this to guarding each later use, since the whole page is pointless without a wallet. The templates page and the view page's OnNavigatedFrom need the same guard, and the test that locks the app on each of these pages should land back on the accounts list after the expiry message.

While I am in this page I also fix its stream handling. PhotoChooser_Completed overwrites _stream each time, so I dispose the previously chosen stream before taking the new one. After Accounts.Current.Store.Save I dispose _stream, because the picture has its own copy by then. I still need to confirm that Save really copies the data rather than reading the stream later.